The page footer printing in the Tax1040Print code sets the canvas cursor's vertical position through a roundabout numeric conversion. The footer lines ("Printed …", "Page i of n", and the product name) should be placed at the same vertical position as before, but with plain, readable code.

The footer block sets C.CursorY three times: before the left-justified print date, before the centered page counter, and before the right-justified title with PropVersion. Each time it passes the literal 14760 through System.Convert.ToInt16 and then casts the result back to int. The literal is already an int, so the round trip adds nothing. It also hides a trap: ToInt16 throws an overflow exception for anything above 32767. That is harmless at 14760, but anyone who later changes the value would have to know about it.

I'll assign 14760 directly in all three places. The position and the justification of each footer line stay exactly as they are. I thought about pulling the number into a named footer-position constant, but I'm keeping this to the simplest equivalent edit. No other code needs to change. A quick check that printed pages still show all three footer texts on the same baseline is enough.